Robbing a convoy from the rob list leaves the line-up used for the rob unsaved: changes made in the line-up compare panel are lost. After a rob with four heroes, the game should also sync the line-up it robbed with, as the panel last set it.

Today `Open` attaches a brand-new `UserLineUpProxy` to `lineup_adjust_` on every open. That proxy is also the line-up `StartRobClick` counts. So any edits made in the compare panel live only in a throwaway object. `LineUpManager` and the server never learn about them, and the only thing sent is `MSG_CS_TransportRob` with the convoy's ship index. Instead, I attach the proxy `LineUpManager.Instance.GetLineUpProxyByType(LUT_PVE)` keeps, so the panel edits the real line-up. The rob path then sends a line-up sync after the rob message. I could keep the fresh proxy and copy it back into the manager, but that leaves two copies to keep in step. I update the doc comment on `Open` to match.

With two heroes nothing is sent, as now. In the test, `CacheMessage` holds the last message sent. So with four heroes it should now be `MSG_CS_LineUp_Set`, and its `hero_index` values should be 0, 1, 2, 3, in that order. I also need the `System.Linq` import for this check.